The stage-prepare reward panel no longer compiles because the shared ItemType enum now uses a new set of names (Char, Weapons, Armor, Necklace, Rings, Materials, Item and others), while this handler still refers to the old CHARACTER and RARELY_CASH members. It also imports several framework namespaces it does not appear to need. Please bring it onto the current enum so that stage rewards again show character, equipment and item cards correctly.

Right now the handler walks _stageRewardItemList and looks up each entry in LootAttributeData. Entries whose LootType equals ItemType.CHARACTER get a character card. For everything else, anything with LootType >= ItemType.RARELY_CASH is read through ItemAttributeData into a SimpleItemCardHandle, and anything lower is read from the equipment table. Neither CHARACTER nor RARELY_CASH exists in the new enum. Other handlers already switch on Char for characters, on Weapons/Armor/Necklace/Rings for equipment, and on Materials/Item for ItemAttributeData, so I am following the same mapping. Both character checks become ItemType.Char.

The threshold is the subtle part. The existing comment already warns that it relies on the declared order of ItemType. I am keeping the single ordered comparison, now against ItemType.Item, rather than listing every item type explicitly. I still need to check the enum's declared order. Item has to sit at or below Materials and any other item-table types, and above all four equipment types. Otherwise equipment would be looked up as items, or materials as equipment. BuffItem and Egg values also need a look, because wherever they fall they will take one of the two branches. I am also dropping the Sync, Math, Utilitys and Pattern usings. Removing them should fail to compile if anything here still depends on them. A test should feed a reward list containing a character, one of each equipment type, and a material or item, then assert that each gets the matching card and attribute lookup.